The renderer base class exposes its button color lookups and the table-filling hook as public and protected members. Outside code, including derived classes in other assemblies, can reach or override this internal color machinery. It should be an assembly-private detail that the library can change freely.

The abstract renderer base declares FillBtnColorTable as protected abstract, so any subclass in any assembly can override it and read the button color table. GetBtnColors and GetPageColors are public and index straight into m_BtnColorTable and m_PageColorTable. They throw KeyNotFoundException for a state the subclass did not fill. That is a rough contract to publish. The BtnColors type and the TOOLBAR dictionary are implementation details of the style classes, so I want to narrow their visibility.

For the fill hook I choose private protected, not internal. Subclasses still need to override it, and only subclasses in this assembly should do so. The two getters become internal because callers elsewhere in the library still use them. Every override of FillBtnColorTable must match the new modifier or the build fails. That covers the Office2007 blue style, the theme renderer and the other style classes. The sibling fills stay protected abstract. The check is that the solution compiles and rendering is unchanged.